Several test classes for the stock-taking screens each carry their own small helper for finding a control by name inside a form or dialog. One is also called K, one returns a plain Control that callers must cast, and the import/export tests keep a private helper for driving the Mono file-open/save dialog. These copies differ slightly and will drift apart. I want one shared way to look up a named control, typed, and one shared way to fill in a file dialog. Every test class should use them, and test behaviour should stay the same.

Right now every test class defines its own lookup. The stock-taking import/export tests and the edit-dialog tests each have a private generic Kontrolka<T> that takes a Form. The partial stock-taking tests have K<T>, which takes any Control. The snapshot/filter tests have a non-generic Kontrolka that returns Control, so its callers cast to CheckBox, ContainerListView and so on. All of them do the same thing underneath: walk Dialogi.Wszystkie over the container and return the first control whose Name matches. The import/export tests also have a private Plik(sciezka) that returns an Action<Form>. It finds the plain ComboBox with empty text in the Mono file dialog, puts the path into it, and clicks the button labelled "Open" or "Save".

The only real problem is duplication. The logic already depends on Dialogi.Wszystkie, so Dialogi, the test helper that already drives modal dialogs, is the natural home. I'll add a static generic Kontrolka<T> there, with T constrained to Control, and move Plik next to it. I'm not creating a separate utility class, because that would split dialog-related test helpers across two places. I'm also not keeping the untyped overload, because the generic form removes the casts at the call sites.

The parameter type matters. K<T> is called with a Control (the main window passed as Control in Wiersze and Zaznacz), while the others pass a Form. So the shared method must take Control, or those calls won't compile. A Form is a Control, so the other callers are still fine. Dialogi.Wszystkie must accept Control too. The existing K<T> already passes a Control to it, so that probably holds, but I'll check.

I'll keep the failure behaviour as it is today. First throws if no control has that name, and the direct (T) cast throws if the control has a different type. A test that names a missing or mistyped control should fail loudly rather than silently get null, so I'll use a cast instead of OfType<T>. In the snapshot tests, the former untyped calls that only set Text (edPrefiks, edLokalizacja, edNazwa) now name a type explicitly. I'm assuming TextBox, which the edit dialog's edLokalizacja and the edit tests' edSzukaj and edUwagi suggest is the pattern, but I'll confirm against each form's designer. Otherwise the new cast will throw where the old code quietly set Text on whatever control it found. Plik moves unchanged. It keeps the exact-type check on ComboBox, so a derived combo elsewhere in the dialog isn't picked up. It still relies on the English "Open"/"Save" captions of the Mono dialog, so its doc comment about Mono moves with it.

After that, every call site switches to the Dialogi-qualified names, and the four private lookups and the private Plik are deleted. These are the K/Kontrolka calls in the import/export, partial stock-taking, edit and snapshot tests, plus the Plik arguments passed to new Dialogi(...) in the import, bad-import, export and summary tests. Other test files that aren't part of this cleanup may have their own copies. I'll search for "Dialogi.Wszystkie(" used with a name comparison and for "Open"/"Save" button lookups, to catch any stragglers.

This is a behaviour-preserving refactor, so the existing tests are the check. Import with the OK/file/OK dialog sequence should still fill the row, the bad file should still produce three messages, and export, summary, filters and history should pass unchanged. If I add anything new, it would be a small test in the Dialogi helper tests. It would show that the lookup finds a control nested inside a container, not just a direct child, and that asking for the wrong type or a missing name throws.